In the head tracker class, the private field that remembers the previous frame's output rotation is called `rotofs`. The name reads like a fixed rotation offset or calibration zero point, but the field is overwritten every frame and only feeds the smoothing blend. Anyone debugging the calibration path, where a positive mask writes the current pose into it just before the blend, can easily confuse it with the calibration state. Please give the field a name that says what it holds. Tracking output, smoothing and calibration must behave exactly as they do now.

The field `rotofs` is a static quaternion, initialised to identity. In both update paths it plays the same role. The incoming quaternion (`filt_left` in one path, `fin_quat` in the other) is slerped toward it by `magCalMultiplier` when that value is above zero. A small yaw/pitch/roll nudge is then applied, and the result is copied back into the field component by component. So it always holds the previous frame's final output. The comment already says as much, but the identifier contradicts it. "ofs" suggests an offset, and in the mask branch, where the comment talks about capturing a zero point, a reader would naturally assume `rotofs` is that zero point. The actual reference the result is reported against is `calRot`, a Vector3 subtracted from the Euler output. The quaternion field is only the blend target.

I'm going with `lastRotation`. It names what the field holds, not how it is used, and it reads correctly at every site. That includes the Slerp calls, the per-frame store and the mask branch, where the stored value is still simply "the last rotation" seen. I considered a name tied to smoothing, such as a blend target. But the field is also written directly by the mask branch, so a name about its contents fits better than one about one consumer.

I keep the component-wise copies of X, Y, Z and W instead of collapsing them into a single assignment. Quaternion is a value type, so a whole-struct assignment would behave the same. Still, I want this to be a pure rename with nothing for a reviewer to re-verify. The comment above the blend in the first path also mentions the field by name, so it gets updated to match. Otherwise it would point at an identifier that no longer exists.

The field is private and static, so every use should be inside this class. I still need to search the rest of the class beyond the update paths for any other reads or writes, for example a reset or recalibration routine that sets it back to identity. A leftover reference would break the build, which at least makes the miss loud. Anything that touches the field by string name, such as reflection or serialization, would not fail at compile time, so that probably needs a quick check too.

Since no behaviour should change, a test should pin down the current outputs. With `magCalMultiplier` at 0, the output is the input plus the small nudge, with no blend. With it at 1, the previous output comes back before the nudge. After a positive mask, the reported Euler angles are relative to `calRot`: mask 1 keeps only pitch, and mask 2 keeps pitch, yaw and roll. Running the same input sequence through both paths before and after the rename and comparing the results frame by frame would confirm the rename changes nothing.